On the Jupiter screen, the lower star-chart panel is drawn as a fixed-height band starting at y=180. When the screen is taller than that band, the area below it is never cleared, clipped or covered by the RA grid lines. Stale pixels are left behind, and the chart looks cut off. The panel should fill all the space from y=180 down to the bottom of the screen, whatever the screen height is.

Right now the drawing routine clears two regions with the form's BackColor. The first is the top block from y=20 with height 140. The second is the chart band from y=180 with a hard-coded height of 88, so it ends at 268. The clip for the star chart uses the same 0,180,screenX,88 rectangle, and each vertical RA line is drawn from 180 to 268. The width already follows screenX, but the height is fixed. On any screen taller than 268, the strip below that point is never repainted and the grid stops short.

The fix is to base the lower panel on screenY. I will use screenY - 180 as the height for both the background fill and the clip rectangle, and screenY as the bottom end of the RA lines. I keep the top at 180 so the layout above is unchanged. The chart centre (ccx 119, ccy 224) and the 4-px-per-degree scale stay as they are. The declination loop still covers only ±12°, which is probably fine, because those lines span the full width and the clip bounds everything anyway. The RA hour labels stay at y=258. Moving them toward the bottom edge would be a separate layout choice. Whatever sets screenY elsewhere still needs a look to confirm that it reflects the real drawable height.

Edge case: if screenY were below 180, the height would go negative. I will check how screenY is initialised, because the fixed layout above already assumes room down to 268. For testing, I would render at a height above 268 and confirm the area below 268 is cleared on each redraw and the RA lines reach the bottom edge. At a height of exactly 268, the output should match the current rendering.